Several unrelated behaviours are tied to constants that mean something else. The reference screen size used to scale padding and fonts, the width cut-offs for choosing High, Med or Lo art, the number of normal puzzles, and the stride used to index daily-puzzle and badge tweet text all borrow particle-size, base-resolution or tweet-chance values. Tuning particles or tweet odds would silently break layout, art selection, puzzle unlocking or tweet text. Each of these should use its own fixed value.

Right now GetPaddingScalex and GetPaddingScaley divide the screen size by PARTICLE_WIDTH and PARTICLE_HEIGHT, and SetupFontSizes does the same for its font multiplier. The art and icon pickers use PARTICLE_WIDTH as the lower bound for the Med folder, and a comment already warns that it must stay below 580 or Med is never picked. AwakeInit takes normalPuzzleCount from baseyResolution. The tweet code multiplies activeDailyPuzzle, and in one place currentCategory, by TWEETCHANCEPERCENTAGE. The trouble is coupling: a particle or tweet-odds constant decides layout and data indexing. The badge tweet index is the worst case, because the category stride should be QuizData.NUM_THEMES, which is what the article-number code next to it already uses.

I'll write the real reference values inline: 480f and 800f for the scale base, 480 for the Med cut-off, 800 for the puzzle count and 20 for the daily stride. The category stride becomes QuizData.NUM_THEMES. Using float literals also makes the divisions floating-point. If PARTICLE_WIDTH is an integer, which I'm not sure of, the old division may have truncated. The doc comments need new examples, for instance 960 / 480 giving 2. SetupFontSizes still multiplies into its Init fields, so calling it twice still compounds. That stays as it is.

Edge cases: a width of exactly 480 must pick Med and 479 must pick Lo. The AwakeInit guard throws unless normalPuzzleUnlockedBitArray.Length × 128 is at least 800, so I should check the array is sized for that. Other files that use these constants probably need the same treatment. Tests should pin GetPaddingScalex(10) to 20 at width 960, the art-folder boundaries, and the tweet text indices for a given category, theme and daily puzzle.